In the text-file save loader, the method that parses loaded lines copies its parameter into a redundant local alias before using it. That makes the method harder to read for no reason. It should use its parameter directly and keep exactly the same behaviour and log messages.

LoadDataFromDataStringArray takes dataStringLines and immediately assigns it to a local, dataStrings. Everything after that reads only the alias. An empty array logs "File was empty". If the length minus one is even, the method walks key/value pairs starting at index 1, adding each key to savedDataKeys and each value to savedDataValues. Otherwise it logs the uneven-length error with the length. The alias adds no copy and no protection, because it is the same array reference. It only adds a second name to keep track of. I could rename the parameter to dataStrings, but the parameter name describes the input better, so I'll drop the local and use dataStringLines everywhere instead.

Behaviour must not change. The empty case, the odd-length check, the skipped first line, the pair indexing, and both log texts all stay as they are. A test should check that a three-line input produces one key and one value taken from lines 1 and 2. It should also check that an even-length input adds nothing to either list.